Construction items only arrive when a site sits right next to the headquarters, one route away. When a site is two or more routes away, the items never learn where they are heading. Nothing says which road should carry them next, so they cannot be passed from carrier to carrier across the network. If the road is cut, a site loses what it asked for. Saving mid-delivery also drops where each item was going.

Items should travel over several roads to their site. They should be asked for again when they can no longer get there. After a load, delivery should finish exactly as it would have without the save.

Right now an Item knows its sourceBuilding, its creatorUnit and the itemDemand it was sourced for. When it is removed with shouldRedemand, it bumps that demand's amount and calls Game.instance.UpdateItemDemand. But it records neither the building it is heading to nor the route it is waiting on at its flag. Serialise writes only the source building, the creator unit and lastCurrentStorageAddedTick. After a load, itemDemand is therefore always null. Any multi-hop delivery can only recover by guessing, and that is exactly what breaks once a site is more than one route from storage.

I will give Item two new fields. targetBuilding is the building it was sourced for. nextLandRoute is the route it waits at its current flag to be carried over, and it is null while the item is carried or stored. Carriers can then pick up items whose nextLandRoute is their own route. Building.OnDestroy can find items still heading to it by comparing targetBuilding against itself, excluding items already in its own storage, and destroy them.

Persisting the demand is the awkward part, because demands are not entities with uids. Now that Building keeps its own itemDemands list, I can store the index of the item's demand in its target's list, or -1 when there is no target. On load I resolve the demand from targetBuilding.itemDemands at that index. The alternative would be to keep demands reachable only through the game's timetable. That is what the building's loadedItemDemands path did, and it leaves parked demands (checkTick -1) impossible to reach. The ordering matters: targetBuilding has to be resolved before the index is used, and the building must have restored its itemDemands list by then. The code relies on that, and I should confirm it. The index is only meaningful if the demand is still present in that list. I am assuming demands stay in the list even when met, as the building's comment says. If an item's demand were missing from the list, IndexOf would give -1 and the demand would come back null.

Redemanding should be visible. A tick-stamped log line naming the item and the building asking again lets tests count redemands without touching internals. Player.RecheckAllItemDemands now has to walk the buildings' lists, including parked demands, instead of the timetable. Building.ReassignTransportConnections should recheck parked unit demands when the building gains a flag. The carrier and routing code that sets nextLandRoute lives elsewhere and still needs doing.

The tests should pin down four things. A woodcutter two routes away gets built, with the item taking up the second route. A parked demand is picked up once a new road connects the site. Destroying the only route causes exactly three redemands on that tick, leaves the demands parked, and leaves no items targeting the woodcutter. Saving mid-delivery and reloading gives the same "built from" lines at the same ticks.